The migration that narrows text columns to fixed lengths (Layouts.CssPath, Users.Username, OpenIds.OpenIdUrl, SiteSettings keys and values, the history tables and others) loses characters it should keep. Values that already fit the new limit come out shorter, with their last characters missing, so usernames, paths and setting keys can be silently damaged during the upgrade. Values should be kept whole when they fit and cut to exactly the column's new length when they do not. The migration should also release the context it opens before it finishes.

Each narrowing call hands ChangeColumnType a trim format such as "Substring({0},0,100)". The helper adds a temporary column named with a "1" suffix and runs an UPDATE that fills it with the formatted expression, for example "UPDATE Layouts SET CssPath1 = Substring(CssPath,0,100)". It then drops the old column and adds it back with the new definition. Its own comment says the trim is applied on both copies, so the value goes through the Substring expression twice before it reaches the final column.

The cause is the start index. SQL's SUBSTRING counts positions from 1, not 0. With a start of 0 and a length of 100, the window covers position 0, which does not exist, through position 99. So at most 99 real characters come back, not 100. A value exactly 100 characters long loses its last character, even though it fits the new column. Although the trim runs on both copies, the second pass takes nothing more, since the first already leaves at most 99 characters. Only values below the limit come through intact. This is wrong for every call in the list, from the 10-character Operation_Value columns to the 500-character OpenIdUrl, Title and Slug.

The fix I want is to change the start argument from 0 to 1 in every trim string, so each one reads Substring({0},1,n). Then the window covers positions 1 through n, exactly the new column length. Applying it a second time to a value that is already n characters or shorter returns the same value, so doing the cut twice is harmless. I'll update the example in the helper's comment to match and note that SQL counts from 1, because the old example spread the mistake. I considered having ChangeColumnType build the trim itself from the column's maxLength. That would remove the duplicated numbers, but it would change the helper's signature and how it is used throughout the method. The trim parameter is a plain format string, and the one-character fix keeps every caller's shape. I also want to keep SUBSTRING rather than switch to another string function, since it is what the migration already relies on. I would need to check the target engine before assuming anything else is supported.

Edge cases. NULL in nullable columns such as PortalRole_Value and SettingValue should still come through as NULL from SUBSTRING. Empty strings stay empty. For columns declared nullable: false, a non-null input keeps the output non-null. The history tables are created empty earlier in Up, so for them only the column definition changes. The real data risk is in Layouts, Users, OpenIds and SiteSettings. Trimming a username or an OpenIdUrl can still collide or break lookups when a value is genuinely over the limit. That is a consequence of the narrowing itself, not of this fix.

Separately, Up uses a context earlier in the method and never disposes of it. I'll call context.Dispose() after the last CreateIndex and AddForeignKey on TagPages, so it is released once the schema work is queued. I still need to check that nothing later in the migration pipeline expects it to be open.

A test should run the migration against rows whose values are shorter than, exactly at, and longer than the new limits for a few of these columns, for example CssPath at 100 and Operation_Value at 10. It should assert that the shorter and exact-length values survive unchanged and that the longer ones equal their first n characters. It should also check that NULLs in the nullable columns remain NULL.